When an admin sets an invalid color for a chat tag, the invalid value is caught only for bracket colors, not for the tag's main color. The main color should also get a clear console error that names the bad value and the tag, falls back to the default color, and tells the admin to use a HEX code or one of the 16 color names. The ChatTags code also needs simple ways to report general errors and failures while loading or saving data files.

The ChatTags errors class sends every message through Eco.Welbeto.Errors.ErrorConsole. For bad bracket colors it has ErrorConsoleWrongBracketsColorValue, which says "Brackets color value {0} set for {1} is not valid. Default color will be used." It has nothing like that for the tag's main color. A shared Colors helper that accepts HEX codes or the 16 named colors (and returns null when neither matches) is arriving with this work, so the tag color check needs its own message. I'll add ErrorConsoleWrongColorValue, built the same way as the bracket version: a LocalizeFormat console line with the wrong value and the category, plus a LocalizeStr reason telling the admin to use a HEX code or one of the 16 color names.

I'm also adding thin pass-throughs, ErrorConsole (reason optional), ErrorConsoleLoadingData and ErrorConsoleSavingData. They forward to the shared Errors class so the ChatTags code can call these errors through its own class. I still need to confirm that the shared class really has those loading and saving methods with these signatures, and that Exception resolves through implicit usings. A test should feed the color check an invalid value such as "notacolor" and check that this message fires with that value and the tag name. It should also check that valid HEX codes and color names produce no error.